The holiday calculation in Vypocet still casts zamestnanec.PocetTydnuDovolene to int and each month's tydenniUvazek to decimal. Those fields now have proper types on the employee model. The redundant casts should go, so the calculation reads cleanly and type mismatches surface at compile time rather than being masked.

Vypocet copies the employee's holiday-week count into an int local and each month's weekly load into a decimal local, both through explicit casts. The model types are changing elsewhere: PocetTydnuDovolene is probably becoming an int and tydenniUvazek a decimal. That makes the casts noise at best. At worst, a cast from a wider or floating type would silently truncate, or hide a future type change. Dropping the casts lets the compiler check that the field types match the locals. That is better than keeping defensive casts or changing the local types.

Behaviour stays the same. The zero-load check still ends the calculation, and the month loop still skips entries whose mesic is 0. I still need to check the model definitions and any other callers that cast these fields. A test should pin down that a month with zero weekly load zeroes the entitlement. It should also confirm that normal inputs give the same results as before.